Printing the voucher list (the "Bảng kê" option) from the K2/K3 single-line payment voucher, for example a PC on frmCNCT_KT_NN, gives the user nothing usable. The ordinary voucher forms already show the expected rows, grouped by budget item code (MA_KMCP) with description and amount. The K2/K3 forms should offer the same printout. It should list the budget item lines of the saved voucher and raise no warning message. Users of these forms cannot currently produce the supporting list they need to attach to a payment.

The two K2/K3 print paths each build a print form before handing it off. One calls it frm and takes its data from oPhieu. The other calls it frmIn and takes its data from _htbPhieu. Both reset htbParam and fill in the organisation and voucher parameters. Neither gives the print form the list-of-vouchers tables. The voucher object already carries htbBangke and htbBangke_DU, but nothing passes them on. So when the user picks rdoBangke, the preview has no "BANGKECHUNGTU" source to bind. The user probably sees an empty report or the "Không có dữ liệu !" message, which is what the bảng kê preview reports when it has no rows.

The fix belongs at the point where each path prepares the print form. I'll set m_htbPhieu to a SortedList holding "BANGKECHUNGTU" → htbBangke, and m_htbPhieuDU to the same key → htbBangke_DU. I'll do this just before htbParam is reset. That is a plain assignment of fresh lists, not an Add into whatever the form already holds. The existing comment warns that Add calls throw when the keys already exist, and that frmIn is safe only because it is new on every print. Assigning a new SortedList sidesteps that concern entirely. It also stays correct if either form is ever reused.

Both paths need the change. Fixing only one would leave the other K2/K3 variant broken in the same way. The DU (offsetting entry) table has to travel along with the main one. The report chooses between them depending on the option, and leaving it out would break that variant quietly.

In the test, PrintNN needs a way to set a budget item code, because the bảng kê groups on MA_KMCP. I'll add an optional kmcp argument and set it on cbbKMCP inside ucTK_MaDM_Left. The argument is optional so existing callers are unaffected. The new voucher number BKP10N goes into the Vouchers cleanup list so that reruns start clean.

The new case saves a PC voucher on frmCNCT_KT_NN: debit 6612, credit 111, 700000, KMCP 6001. It then picks rdoBangke and previews the report. The test asserts that no message was raised and that the rows are exactly "6001 Lương ngạch bậc 700000" and "6001  700000". The second row has an empty description, and pinning that keeps the grouping and the detail line both visible in the expected output. I'll pull the row-collecting lambda into a local called seen so that both previews use identical formatting.

Amounts will now go through Convert.ToDouble instead of Convert.ToDecimal. A decimal can carry trailing scale, such as 700000.00, depending on where the value came from. The NN path probably fills SO_TIEN differently from the ordinary form, and a double renders whole amounts the same way in both cases. The existing expectations stay valid because 300000 and 50000 render identically either way. The earlier assertion, that emptying the voucher's detail lines gives "Không có dữ liệu !", stays ahead of the new case. Clearing msgs after the NN print keeps that message from leaking into the new assertion.